The test project has two helper modules that each define the same small helpers: reading a string from the string table, getting the settings store, finding the bar on a given edge, and waiting for a condition. They use different names for the same job, and the settings tests and bar tests read differently because of it. I want one shared set of helpers that every test file uses, with one name for the string lookup, no duplicate definitions, and no change to what any test checks.

Today BarTestSupport offers Store(), a string-table lookup called Key(id), and probably BarAt and a waiting helper used by the bar tests. SettingsWindow has its own copies: S(id), Store(), BarOn(main, side), which does the same lookup by dock position as BarAt, and WaitFor(condition, seconds), which pumps Application.DoEvents with a 10 ms sleep until the condition holds or the time runs out. Two Friend modules defining Store() in the same assembly invite ambiguous unqualified calls, and the two names for the string lookup make the bar tests and the settings tests look like they come from different suites.

I need to choose which name survives for the lookup. SettingsWindow already uses S all over, including inside its own helpers, as in Store.GetValue(S(key)) and S(-2071420360). There is also a Visual Basic detail: names are case-insensitive, so a module function called Key sits uneasily beside a parameter called key in that same helper, where the parameter would shadow the function. Keeping S and renaming Key in BarTestSupport avoids that clash and means the settings tests need no edits for it. The bar show/hide, layout and button tests, and the menu tests, switch from Key(...) to S(...) with the same numeric ids, so each call still reads and writes the same store entries.

Next I drop S, Store, BarOn and WaitFor from SettingsWindow and leave Run, Field, the control lookup and the list-splitting helper in place, since those are about the settings form and nothing else offers them. The one BarOn call in SettingsWindowTests and the one in SettingsMenuTests become BarAt with the same arguments. Both helpers pick the bar by _dockPosition, so the behaviour is the same as long as BarAt keeps using First; I still want to check that it does.

WaitFor is the subtle one. The shared helper I move callers to, WaitUntil, takes its timeout in milliseconds, so each call needs the number converted, not copied. The calls that relied on the 20-second default get an explicit 20000, and the two 60-second waits on EditMenuItem.Enabled become 60000. I still need to confirm that WaitUntil pumps messages the way WaitFor did and returns the final value of the condition. The opacity fade and the form-hide waits depend on timers running on the UI thread, and the Assert.True wrappers depend on the Boolean result.

Leftovers to look for: any other file in the test project that calls Key, BarOn or WaitFor, and any place that qualifies the helpers with their module name. Once the duplicates are gone, an unqualified Store() or S() has only one source. The blank line where WaitFor used to sit inside SettingsWindow is harmless, but I would rather it not leave a double gap at the end of the module.

No new test is needed, because nothing the product does changes. What pins this down is the whole suite compiling with no ambiguity between the modules and passing as before. The tests most worth watching are the ones whose timing comes from the wait conversion: showing the main window again after it hides, the tray icon click restoring opacity, and the edit and sixth-item menu entries getting enabled again. If any of these starts timing out after a few milliseconds, I got the conversion wrong.